The two PID steering routines clamp each motor power to the range -100 to 100 before calling Motor.StartSync on "BC". The upper bound is written as a plain 100, but the lower bound is written as a negated cast to Primitive. This is harder to read, inconsistent with the upper bound, and it leaves a reader unsure whether the negation behaves like ordinary integer negation. I want both bounds written the same plain way, with unchanged steering behaviour, in both routines.

Right now both steering passes compute `correction` from error, derivative and integral terms. They then send tp plus correction and tp minus correction to `Motor.StartSync("BC", ...)`, each wrapped in `Math.Min(..., 100)` and then `Math.Max(..., -(Primitive)100)`. The `Math.Min` calls already accept a bare 100, which probably converts implicitly to the Primitive type. The lower bound, by contrast, casts 100 to Primitive first and then applies unary minus to that Primitive. The result is presumably -100, but that relies on the Primitive negation operator. It also reads oddly next to the bare upper bound.

The simplest consistent form is the literal -100. It is an integer constant and should convert the same way the 100 in `Math.Min` does. I prefer this to the other form the code suggests, which would be casting the upper bound to Primitive as well. That adds noise to both bounds and still depends on the Primitive operators. Before relying on the literal, I need to confirm that the `Math.Max` overload resolves to the same Primitive-typed overload when given a negative int. If it instead picks a numeric overload and changes the result type passed to `StartSync`, that would be a real behaviour change, and that needs a look.

The same expression appears in both routines, the one using index 0 of the gain arrays and the one using index 1, so I fix both together. The first carries a comment about the clamp trimming one side, the second one about steering direction, and those comments stay accurate. A test should drive correction past both limits, for example a large positive and a large negative value with tp at 50. It should then check that `StartSync` receives exactly 100 and -100 where clamping applies, and untouched values in between.